Tests sometimes need a serial line where nobody answers on the far side, for example to check that a HEX transfer is still answered by the simulation when no bootloader is on the line. Today the serial test helper always launches the stub radio on the far end. Tests should be able to get a connected pty pair with no radio behind it, and cleanup should still work in that case.

Right now the SerialRadio constructor starts socat to link two ptys, waits for both links to appear, and then always starts the serial_radio stub on the far end with a record log. Dispose kills and waits for both processes without any null checks. Some tests need the line to exist with no radio behind it. Passing an argument to the stub to make it stay quiet would still leave a process reading the port, so the plainer option is not to start it at all.

I'll add an optional constructor parameter that defaults to true, so existing callers keep their behaviour. When it is false, the constructor returns right after socat's links appear. That leaves m_radio null, so Dispose has to use null-conditional calls for both Kill and WaitForExit. RecordLog still gets a path, but nothing writes to it, so a test on that path must not read Records(). A test should pin down that a radio-less instance connects, exchanges nothing from the far end, and disposes without throwing.